Saving a game writes out stale card entries. When a card is discarded and then played back onto the table, the lists the save code walks still hold that card under its old place. The save then lists it twice, or records it where it no longer is. A save followed by a load should reproduce exactly the table, discard and dead piles that are showing.

The save code in MainMenuHandler walks oMain.playMain.CardsInTable, CardsInDiscard and CardsInDead. For every card in each list it appends an entry to the nine parallel lists (UniqueID, MyCard, coordinates, burdens and the rest), and LoadGame reads those back by index. The card lists are probably only ever added to. So a card that went table → discard → table sits in more than one of them and gets saved once per list. For the table loop I mean to skip any card whose Parent isn't pnlTable. For discard and dead I mean to skip a card that has no Parent or whose CardLoc doesn't match that pile. The skip happens before anything is appended, so the nine lists stay aligned. Pruning the lists at every move would be the more thorough fix, but the move paths are spread around and still need a look, so filtering at save time is the smaller change.

For the test, the save/load scenario takes guard 1_4, discards it, then plays it. The guest's table should then count six cards rather than five. The host and guest tables should also still match after the save is reloaded.